Conversions swallow per-file failures and still say "The conversion is complete." A stray non-TNEF .dat file, a missing export template or a tar.gz that never gets written all look like success. The run should instead report how many files could not be converted, or say plainly that the archive was not written. A second mbox run into the same destination must still produce mailboxes. Pressing the other start button for an entry it has no worker for must neither lock the form nor raise an exception. People need to trust the final message.

Today the conversion loops wrap each source file in a try with an empty catch and then pick the closing message from one thing only: whether the user cancelled. So a file that throws, such as a .dat that is not a winmail.dat, simply vanishes, and the user reads OUTLOOK_PROFLIE_CONVERTED. The export writer makes this worse. It ends in its own `catch { }`, so a missing template or an unwritable output file never reaches the caller's catch. The tar.gz path behaves the same way: if unlock, add or write fails, the staging folder stays on disk but the message is still "complete". One more fault sits in the parent-folder logic, which takes `textBox1.Text` where it should take the archive path.

My plan is to count failures rather than invent a new error channel. Each loop gets an `intFailed` counter that goes up in the catches already there. The message choice then becomes: cancelled first, then the failed count followed by a shared " file(s) could not be converted." text, and only then the old converted message. For the tar path, a flag set only when `WriteTarGz` succeeds gives a TAR_NOT_WRITTEN message that takes priority over the count. A failed archive matters more than individual files. For the export to take part, its writer has to rethrow instead of swallowing the error. That changes the contract of `ReadFolderStructure` for those types, and the other test that calls it with a vanished source has to expect an exception now. A reasonable alternative is to have the writer return a bool. Rethrowing is smaller and reuses the catches the loops already have. I also guard `BodyHtml` and `DisplayName` against null in the inline-attachment check, so that a message with no HTML body is not counted as a failure it isn't.

Some edge cases need care. A source at a drive root like "C:\" already ends in the separator, so cutting at `i + 1` drops a character. I treat length 3 as 2 in both places that build the relative path. I also have to decide which catch counts: in the loop with nested trys, both the inner and the outer catch increment. A file that fails at the inner level is counted once, because the inner catch swallows it. I need to keep it that way and not count it twice.

For the mbox target, a second run into the same destination finds the folder tree from the first run and then fails to open a writer. Writing each mailbox as a flat file named with the `[16]` separator used by the other outputs, ending in .pst, avoids the clash between folder and file. I'll probably keep track of the current writer path in a field so the writer is reopened correctly. The start handler needs checking too: `btnStart_Click` with a "converting" action has no worker for entry 11. It must leave `btnConvert` reading "Convert" and must not surface an exception.

The tests should pin each message exactly by its prefix. One junk .dat gives "1 file(s) could not be converted." on both the plain and the MHT paths. Pointing `strInstallationPath` at an empty folder makes the three exports fail, which gives "3 file(s)…". The tar test now expects "The tar.gz archive could not be written.", and the output and staging checks stay as they are.

The mbox test should run twice into one destination. It checks the flattened Inbox and Sent files each time and deletes Inbox between runs, so the second run has to recreate it. Finally, the start-button case asserts the caption and that no message contains "Exception".